At Ta La and Mau Binh, players cannot rearrange their own hand by dragging cards. At Ta La I want to drag a card onto another card of my hand so that it moves beside that card. At Mau Binh, dragging a card onto another should swap the two. The rows should then be evaluated again, so the hand's label updates (for example to a foul), and the new order should be what gets submitted. Only the local player's touchable cards should respond to a drag. Other seats' cards and other games must be left unaffected.

Today `Card` implements only `IPointerClickHandler`. A tap either runs the click set on the card or selects it, and a drag does nothing at all. The one drag-related piece in the class is `SetCard(int index)`, documented as feeding the drag image of a hand, and it only stores the index in `dragIndex`. That field probably goes unread, so the drag image never shows anything useful. `IHasChanged` already declares `HasDrop(Card A, Card B)` and `HasBeginDrag(int index)`, but no card calls them. The tables seem ready to arrange a hand, but no pointer events reach them.

My plan is to have `Card` also implement `IBeginDragHandler`, `IDragHandler`, `IDropHandler` and `IEndDragHandler`, and to route each event to the table up the card's parents. That table is the `IHasChanged` found with `GetComponentInParent`. A drag must only arrange the player's own hand, so a helper resolves the table only under three conditions: the card is touchable, it sits under a `PlayerViewTaLa` or `PlayersViewScriptMauBinh`, and that seat's `GetPlayerName()` equals `GameBootstrap.PrefsStore.PlayerName`. Otherwise it returns null. I cache the result in a `dragTable` field at begin-drag, and every later event checks it, so an opponent's card or an untouchable one ignores the gesture. That field replaces `dragIndex`. `SetCard` now calls `SetID_Card(index)` so the drag image really shows the dragged card, and begin-drag passes `id_Card`.

While dragging, the table receives the pointer position so the drag image can follow it. When the pointer is over another card, the table also learns which card it is, so it can make room. `pointerEnter` may be an object without a `Card` on it, and it may be the dragged card itself. I skip both cases, along with any card whose own table differs from the dragging one.

On drop, the receiving card checks four things: the dragged object is a `Card`, it is not this card, it has a drag table, and that table matches this card's own table. Ta La and Mau Binh want different outcomes. Ta La moves the card next to the target. Mau Binh trades the two places. I do the Mau Binh swap right in the card by exchanging the ids with `SetID_Card`, testing `dragged.dragTable is MauBinhViewScript`. I then call the two-card `HasDrop` and a new argument-free `HasDrop` so the table can reorder or re-read its rows and name them again. End-drag notifies the table when there is one and always clears `dragTable`, so a drag that lands nowhere leaves no stale state behind.

`IHasChanged` therefore gains `HasDrop()`, `HasDrag(Vector3)`, `HasDrag(Card, Card)` and `HasEndDrag()`. Every class implementing it has to supply them, and that includes at least the Ta La table and `MauBinhViewScript`. I still need to check how each one handles the move, the row re-evaluation and the drag image.

Tests should pin down two cases. At Ta La, dragging card 1 onto card 31 in the hand starting 1, 15, 16, 31 gives 15, 16, 1, 31 and the rest unchanged, with no exceptions. At Mau Binh, after auto-arranging, dragging 18 from the front row onto 7 in the back row makes the front 7, 19, 33 and the back 18, 5, 10, 4, 2. The label should read "Binh Lủng (-5)", and submitting should send exactly that arrangement.